The spider design page no longer builds. Several of its state fields and constants are declared more than once across the separate files that make up the control, so the compiler rejects it. Nothing in the project can be compiled or tested until each member has exactly one declaration.

In this file, SpiderDesignControl declares _sharedScaleZ, _actualScale and AngularSegmentCount (80) just before the static profile code. Other parts of the same partial class repeat members too. RadialRingCount appears in three of them, and _animDir, _animX and _suppress sit in the force-plot part. Visual Basic merges partial classes into one type, so any member declared twice is an error. I want one home for each member rather than renaming copies. Renaming would split the meaning of a single value such as RadialRingCount, which the 3-D view and stress map must share. So I am deleting this file's copies of _sharedScaleZ, _actualScale and AngularSegmentCount. I still need to check that each one keeps a single declaration elsewhere, and that the summary comments explaining _sharedScaleZ and _actualScale move with it.

AngularSegmentCount is the main edge case. The force plot still passes it as the alpha value to Color.FromArgb for the Kms tangent line, so its value and a type that converts to Byte must survive. The same cleanup also fully qualifies Windows.Media and Windows.Point as System.Windows in the other parts, probably because the short Windows prefix does not resolve reliably. Tests should show that the project builds again and then check real behaviour. One test should save and reload a spider parameter set and get the same Kms, force and lead-wire figures. Another should check that the FEA displacement sweep is symmetric and that unsolved frames are reported as invalid.